This main menu code reads the item, bundle content, bundle requirement and league tables from `LobbyNet.instance.Items`, and every place it takes a table's `Count` wraps it in an `(int)` cast. The cast adds nothing and makes readers wonder whether `Count` is some other type that needs converting. It belongs with the other small readability fixes being made across the client, such as misspelled or vague variable names and leftover assignments. I want these redundant casts gone so the loops read cleanly. Behaviour must stay exactly the same: every loop should visit the same entries as before.

In several places in this class, such as the lease recipe lookup, the item name loop, the bundle content searches by item and by bundle, the bundle requirement lookup and the league loop, the code reads `LobbyNet.instance.Items.<table>.Count` and casts it with `(int)` before using it as the upper bound of a `for` loop over an `int` index. The table's `data` and, where used, `ids` arrays are then indexed up to that count. The cast suggests `Count` might be a wider or unsigned type. I believe it is already an `int`, so the cast does nothing and is just noise.

The fix is to drop the cast and assign `Count` directly, leaving the loops, the filters on `item`, `bundle`, `leaseDuration` and `leagueIds[i]`, and the result lists unchanged. I'm not rewriting these as `foreach` or LINQ. The loops use `count` rather than the array length on purpose, since the backing arrays may be larger than the number of valid rows, so switching the iteration style could change which entries are visited. A minimal edit keeps that intact.

The one real risk is the type of `Count`. In the places declared as `int count`, a `Count` that is `uint`, `long` or `ulong` would fail to compile without the cast, so the compiler checks those for me. The league loop uses `var count`, so there the variable simply takes `Count`'s type. I still need to confirm that the league table's `Count` is `int`. If it isn't, the comparison with `int i` could quietly change meaning instead of failing. Nothing else should need to change. A test only has to show that each lookup returns the same entries as before for a populated table, with the build staying clean and free of new warnings.